The conversion plugin tests keep their own copy of the fake HART device, and it has drifted from the shared fake device in the HMI core tests. The core fake cannot hold replies back until a test releases them, and it reports no offline access, so the conversion tests cannot use it. Two copies of the same test double have to be kept in step by hand. I want one fake device that serves both test suites: answering at once, from another thread, or held until a test releases it, with offline access available. Existing core tests must keep working as they do now.

Today the core `FakeDevice` answers every read and write through `Reply`, which either calls the answer directly or, when `Async` is set, hands it to `Task.Run`. It implements online access, connection state and device communication, but `OfflineAccess` returns null. The conversion copy has what the core one lacks. It implements `IOfflineAccess`, returns itself from `OfflineAccess`, declares `DataModelUpdatedFromExternalSource`, and has a `Hold` flag. While `Hold` is set, answers go into a queue, and `Release` drains that queue. Its tests depend on these parts, so the core fake is missing them, not just differently shaped.

I'll move those parts into the core fake and keep `Async`. The two modes clash in `Reply`, so I'll give `Hold` precedence: when both flags are set, the answer is queued, not started on another thread. A held reply should stay in the test's control. Having it also race on a pool thread would defeat the point. The data-model methods `WriteDataToDataModel` and `ReadDataFromDataModel` will throw `NotSupportedException`, like the staging members already do. Any code path that really needs offline data then fails loudly rather than quietly doing nothing.

Some edge cases. `Release` runs the queued answers on the caller's thread, in the order they were queued. It loops while the queue is non-empty, so if a callback starts a new request while `Hold` is still set, that request is also answered within the same call. A write still updates `Values` when it is issued, not when it is released. `OfflineAccess` now returns an object instead of null. Any core test or production path that branches on that being null needs a look.

Beyond this file, the conversion tests drop their copy and import `HmiCore.Tests`. Since `FakeDevice` is internal, that project probably needs a reference plus internals visibility from the core test assembly. Both of those need checking. Tests should pin down three things. A held read or write does not call back until `Release`. `Release` drains in FIFO order. `Hold` wins over `Async`. The existing core and conversion tests should also pass unchanged against the single fake.